The GUI test class still carries a helper that finds a pair of open, matching tiles, but no test uses it any longer. Dead helpers make the suite harder to read and maintain. I want the class without it, and every test should behave exactly as before.

OpenPair takes the tiles that pass Open, groups them by name and returns the first group with exactly two members. Open requires the tile to be active, to have no active tile at the same row and column one depth above, and not to have active neighbours on both its left and right at the same depth. If no group of two exists, the call to First throws. As far as I can tell, no test in this class calls OpenPair now. Before deleting it I'll search the whole project for other callers.

I'm removing only OpenPair. Open, Seen and Face stay, because other tests in the class probably still rely on them. Keeping OpenPair around for possible future use isn't worth it, since it's a single line and easy to write again. No new test is needed. The class must still compile and the existing tests must pass unchanged.